The fund strings settings let a user type a left header for each fund's summary list (Ο.Π.Α.Δ., Τ.Υ.Δ.Κ.Υ., Τ.Α.Ξ.Υ., Τ.Σ.Α.Υ., Γ.Ε.Σ. Δ/ΝΣΗ ΥΓΕΙΟΝΟΜΙΚΟΥ, ΠΑΝΕΠΙΣΤΗΜΙΟ). The printed summary ignores that text, and its left header always comes out blank. Users who fill in those settings expect to see their text on the printout. The summary should print the text saved for the fund chosen in the list's fund tree.

Right now the print setup hard-codes Header.TextLeft to an empty string. Whatever a user saves in TameiaStringSettings for the summary therefore never reaches the page. The fund is already picked in ultraTreeTameia, and Functions.GetOptionNodeFromTree gives the index of the selected node in ultraTreeTameia.Nodes. I can switch on that node's text and read the matching setting from Settings.Default: OpadSygentrotikoHeaderLeft, ValroniaSygentrotikoHeaderLeft for Τ.Υ.Δ.Κ.Υ., TaxySygentrotikoHeaderLeft, TsaySygentrotikoHeaderLeft, GesSygentrotikoHeaderLeft, and PanepistimioSygentrotikoHeader. The setting names don't follow one pattern, so I map each fund by hand rather than building names. I add a using for CardioData.Properties.

The summary only has left-header settings. The right header and the footer therefore keep their current values: TextRight blank, Footer.TextLeft from Program.FooterOnPrints, the page counter in the centre, and the user stamp on the right. Any fund missing from the switch falls back to an empty left header, the same as today. A missing match is harmless, but the case strings have to equal the tree texts exactly.

The act and visit lists need the same treatment with their own settings, and they also carry right and footer texts for some funds. A test should save Ο.Π.Α.Δ. headers through the settings dialog, print each list, and assert that the print document's Header.TextLeft matches. Afterwards it restores the old settings.